The curve-style reader and writer decide whether to include the trailing "enabled" field by casting the model's export-schema setting to an integer and comparing it with zero. That hides the real meaning: the field is left out only for IFC2x3. The check should say so in terms of the schema itself, matching the other element classes. It must not change what gets read or written.

Right now IfcCurveStyle's field parser reads IsEnabled only when (int)UtilityIFC.ModelData.ExportFlag is non-zero. STPData appends the separator and the formatted IsEnabled only when (int)ModelContext.ExportFlag is non-zero. The comments already warn that reader and writer must agree on this setting, or the fields shift. Comparing a cast against zero relies on the enum's numeric layout. It also reads as "any schema except the first one". What it really means is "not IFC2x3". I'm replacing both tests with a direct comparison against Schema.IFC2x3. That matches what I'm doing in the alarm, air-to-air recovery and pile classes, so every schema gate in the library reads the same way.

This is only the same behaviour if Schema.IFC2x3 really is the value behind 0. I need to check the Schema enum before relying on it. Keeping reader and writer symmetric matters most here. The parser and writer read the flag through different paths, ModelData and ModelContext, so I'm leaving those sources unchanged. A test should round-trip an IfcCurveStyle under IFC2x3, where the enabled field is absent. It should also round-trip one under a later schema, where the field is present, including a blanked record.